Closing the zoom panel, or leaving the whiteboard, while a step zoom is still animating does not reliably bring the board back to normal. The running animation keeps scaling the box after the reset, so the page can end up zoomed and the zoom controls left in a busy state. Whatever is mid-animation, closing or leaving should always leave scale 1, step 0, and zoom usable again.

Right now the smooth step zoom out starts ScaleImage with a bare StartCoroutine, so nothing holds a handle to it. The panel-close path and ResetZoomBox set the scale back to 1, but they never stop a step that is already running. That step keeps interpolating toward its target after the reset, and still does its toggle at the end. The result is a box that is not at 1 and a zoom that may still be flagged as running. So I'll store every step run in ScaleImage_Coroutine. In the close path and in ResetZoomBox, when isZoomCoroutineRunning is true, I'll stop that coroutine and call TogglePlusMinnusButtons myself, because the stopped coroutine can no longer run its closing toggle. I could guard inside ScaleImage instead, but that would leave the buttons toggled wrongly.

The test should cover two cases. First, open the panel, click ZoomIn, then close the panel right away, before the step has run a frame. Scale, counter and the running flag should read 1, 0 and false. Second, start a wheel step out, let it run a few frames, then leave the board. It should end at scale 1, step 0 and zero offsetMax.